Two spawning bugs need fixing. A recycled battle-ground tile re-enables its battle trigger as soon as it becomes active, so a fight can start even when no battle is due. Separately, on easy stages, when the first obstacle pick is already active, the reroll can choose harder obstacles that easy stages are meant to exclude. Both should follow the intended rules.

In `OnEnable`, a ground with `IsBattleGround` set calls `Trigger.SetActive(true)`. Tiles are pooled and re-enabled, so every reused battle tile comes back armed regardless of whether a battle should happen. The fix is to disarm it on enable with `SetActive(false)` and leave arming to `SetObstacles`, which should decide when a battle is due. I still need to check that `SetObstacles` really turns the trigger on under the right conditions, or battles will never start. The test should run an early stage-8 frame and check that the battle tile's `Trigger` is inactive. It should then set up a state where a battle is due, such as a larger `distance`, and check that `isBattleExist` still becomes true.

In `SpawnObjects`, below `MEDIUM_LEVEL_STAGENUM`, the loop that avoids active obstacles and upper obstacles during a tiger chase rerolls with `Random.Range(0, Obstacles.Length)`. The initial pick limits easy stages to `EASY_OBSTACLE_COUNT`, but the reroll ignores that and leaks harder obstacles. I'll reuse the same conditional range, `currentStageIndex < EASY_LEVEL_STAGENUM ? EASY_OBSTACLE_COUNT : Obstacles.Length`. A single helper would avoid repeating the expression, but a small inline fix is enough here. The loop still never ends if no obstacle in the narrowed range qualifies, so I'll update the comment to say so. The test should activate the first few obstacles, call `SpawnObjects` several times, and assert that the remaining easy slot is chosen and nothing beyond it is.